The insert, update and delete employee-list actions in the HWG responder send nothing back to the caller, so the front end cannot tell whether the operation worked. Each of these actions should return its result to the client, the same way the read actions already do.

Today the dispatch switch calls InsertEmployeeList, UpdateEmployeeList and DeleteEmployeeList and then just breaks. Nothing is written to the response at that point, so the client probably gets an empty body for these three commands. The cleanest fix is to have each handler return a value and have the dispatcher pass it to ResponseWrite. That keeps output in one place. The other route would be for each handler to write to response itself, the way GetDepartmentList and ImportDoctorIntroduction appear to. Returning a value makes the handlers easier to test and keeps them from writing twice.

These handlers have to change so they return something ResponseWrite accepts. That is probably a result string or object with a success flag and a message. Whatever ResponseWrite expects still needs a look. I also need to check that none of the handlers already write to response internally, or the output would be doubled. A test should call each command, confirm the body holds exactly one result, and confirm a failure case, such as a delete with a missing ID, returns a failure result rather than an empty response.